When the main form loads saved masters, the master IP combo box does not reliably show the first entry as selected, and its name and client ID fields may not match it. After removing a master, the combo box and the detail fields do not reliably settle on the entry that takes its place, so the form can show stale or empty values next to a list that changed. After a load or a removal, the combo box selection and all detail fields should always agree with the current entry, including when three or more masters are configured.

On load, the form fills `comboParamaterBindingSource` with one `ComboParamater` per saved master and then calls `comboBoxMASTERIP_SelectedIndexChanged(null, null)` by hand to fill the detail fields. Nothing sets `comboBoxMASTERIP.SelectedIndex` to match the binding source, so what the handler reads from `SelectedItem` probably depends on how WinForms happened to sync the combo. The remove handler has the same gap. It calls `comboParamaterBindingSource.Remove(cp)`, and the binding source moves its `Position`, but the combo's `SelectedIndex` is never updated. The fields filled afterward can then belong to no entry or to the wrong one.

The fix is to copy `comboParamaterBindingSource.Position` into `comboBoxMASTERIP.SelectedIndex` at both points: on load just before the manual handler call, and in the remove handler right after `Remove`. I'd rather do that than clear the selection or always jump to index 0. The binding source already knows the correct current item after a removal, and using it keeps the combo and the source in agreement. One edge case needs a look: removing the last remaining master, where `Position` is probably -1. That should be a valid `SelectedIndex` for clearing the selection, but the handler's null check on the selected item has to cope with it.

The test should save three masters, not two, so the behavior shows up beyond a trivial list. It should check that Alpha is selected on load. It should then remove index 0 after Beta has been renamed to Gamma, and check that Gamma is selected and shown in `textBoxMASTERNAME`. Finally it should check that the saved keys are renumbered to master and master1, with master now named Gamma.